The profiling code under ObmeDor.Core.Relational.Profiling, along with several domain-model files, has collected using directives that nothing refers to any more. They clutter the headers, produce IDE and analyzer warnings, and hide the real dependencies. The unused imports should be removed without changing behaviour.

This file's header still imports ObmeDor.CubeModel.Schema.Columns, ObmeDor.DataSource.Schema.Columns, ObmeDor.DataSource.Schema.Primitives, and the CubeModel.Values namespaces (Values, Values.Primitives, Values.Ranges). The only thing it needs from the columns area is IColumn, and it already gets that through the alias to ObmeDor.CubeModel.Schema.Columns.IColumn. That makes the wildcard columns imports redundant. Both columns namespaces probably define an IColumn, which is likely why the alias exists in the first place. Dropping the wildcards leaves the alias unambiguous. The Values imports look like leftovers from code that has since moved out.

I am only pruning usings. System.Linq, Serilog, Pelvazo.Async and the other imports stay. The same cleanup applies to the sibling profiling files and to some DomainModel validation and processing files. The check is a clean build with no new errors, especially none about unresolved types or extension methods. Extension-method namespaces such as ObmeDor.Core.Extensions need a careful look, because removing one still in use would break the build. No new tests are needed. The existing suites should still pass unchanged.